When loading GaldaRix settings from the cloud fails with a protocol error, the local settings XML file gets overwritten with default settings before the retry runs. If the retry also fails, the local fallback reads those defaults instead of the user's saved settings. Local settings should only be replaced by settings that actually loaded.

Inside the catch for a WebException with status ProtocolError, the code creates an XMLSaveManager and calls XMLSaveManager.SaveXmlSettings(result, galdarixXMLFile) before retrying. The comment there admits that result is still the fresh instance from the top, since the failed load never assigned it. So every protocol error writes default settings over galdarixXMLFile. If the retry then throws, the empty catch swallows the error and execution goes on to the local fallback, which reads the file that was just overwritten with defaults. The user's real local settings are gone.

The fix is to move the save into the retry's try block, after result = xmlLoadManager.GaldaRixSettings and IsCloudFile = true and before the return. That way only settings that loaded get written. The new comment says "as above", so this probably matches how the earlier successful path refreshes the local copy, though I should confirm that. A test should force a protocol error where the retry also fails, then check that the local file is unchanged and that the fallback returns the original settings.